Several constants in GameKey share numeric values they should not. The coin-purchase statistic collides with the diamond-purchase one. The accessory and vehicle equip-count trophies collide with the scene-load-time trophy. Their stored values overwrite each other. Each key needs its own value so that the progress is tracked separately.

Right now GameAchiOrStatis_CoinPurchased is 802, the same value as GameAchiOrStatis_DiamondPurchased. Trophy_AccessoryEQ and Trophy_VehicleEQ are both 1519, the same as Trophy_LoadSceneTime. Any code that keys saved data or lookups by these ints probably treats them as one entry. Coin purchases would then bump the diamond statistic, and equip counts would clobber the load-time trophy. This looks like copy-paste where the number was never bumped.

I'll give each its own value. The 800s already use 803, 804 and 805, so CoinPurchased becomes 806. The trophy block ends at 1519, so the two equip trophies take 1520 and 1521. I'll keep the others as they are, because existing saves depend on them. I still need to check that 806, 1520 and 1521 are not used elsewhere, and whether other files have switch statements that would now stop compiling or existing saves that already wrote under the collided keys. A test should check that all GameKey constants in these ranges are distinct.